The shared JSON converters used by the device model classes (integers, strings and IP addresses) are getting a new name prefix. The model classes in this area still point at the old converter names, so they will stop building once the rename lands. The monitoring unit and detector models need to reference the converters under their new names, just as the camera, I/O device, expander and sector models do. Deserialization must behave exactly as before: the same JSON keys, the same integer, string and IP parsing, and the same handling of a missing "area" key.

Right now `VaryaJSONMonitoringUnit` and `VaryaJSONDetector` tag every property with a `JsonConverter` attribute that names one of three shared converters. Most properties use `VaryaJSONIntegerConverter`. `FlmSerialNumber` uses `VaryaJSONStringConverter`, and `FlmIP` uses `VaryaJSONIpConverter`, so the address comes back as an `IPAddress` rather than text. The same three converters are used on the camera, preset, I/O device, expander and sector models, and all of those now refer to them as `ObvariaJSONIntegerConverter`, `ObvariaJSONStringConverter` and `ObvariaJSONIpConverter`.

The converter classes are probably being renamed with the `Obvaria` prefix wherever they are defined. The attributes use `typeof(...)`, so every reference to an old name becomes a compile error as soon as that old name no longer exists. This file has fifteen such references across the two classes. Each one has to point at the new name, or the common assembly will not build.

I could keep the old names alive as thin subclasses or aliases and leave this file alone. That would leave two names for one converter and let the old prefix spread into new code, which is exactly what the rename is meant to prevent. Updating the attribute references directly is mechanical, matches what the other model files are doing, and means only one name exists afterwards.

I am deliberately not renaming the model classes themselves. `VaryaJSONMonitoringUnit` and `VaryaJSONDetector` keep their names, as do `VaryaJSONCamera`, `VaryaJSONSector` and the rest. Renaming those would reach much further into callers, and it is a separate decision from the converter rename.

Nothing about serialization should move. The `JsonProperty` names ("id", "sn", "ip", "port", "rs485_address", "prefered_com", "mode", "recv_flm", "bypass", "type", "flm", "sector", "area") stay as they are. `AreaId` on the detector stays a non-nullable `int` with `Required.Default`, so an absent "area" still leaves zero, which is indistinguishable from area zero. That differs from the nullable `AreaNb` on the sector, and I am leaving it as it is. Because `typeof` references are checked by the compiler, any attribute I miss will fail the build rather than fail quietly. Any place that names these converters as strings or registers them in serializer settings by name would not be caught that way, so I still need to search the project for the old `VaryaJSON...Converter` names, including the files not yet touched.

A test should deserialize a representative monitoring-unit object and detector object and check every field. Integers should parse into the expected values, the serial number should stay a string, and "ip" should become the matching `IPAddress`. For the detector, one case should omit "area" and confirm that `AreaId` is zero, so the rename is shown not to change the missing-key behaviour. If round-trip serialization is used anywhere, the test should also check that the output keys are unchanged.